Date fields on the membership screens treat an empty date differently. Clearing the church-visit date only unchecks the picker and leaves the old date showing, while other screens reset it to today. Every screen should handle an empty date the same way.

Today the DateOfChurchVisit getter returns dtpDateOfChurchVisit.Value.Date when the picker is checked and null when it is not. The setter writes Value only when a date is given, then sets Checked. So assigning null leaves whatever date was there before, hidden behind an unchecked box. The DateContributed screen in WinFormsApp.MembershipScreen and the DisbursementDate screen instead fall back to DateTime.Today. The same few lines are copied into each form. One form already has private static SetDate and GetDate helpers with the today fallback.

I'll move those helpers up to MessageForm as protected statics and make this property a one-line call to each. The form probably already derives from MessageForm, but I need to confirm that. The other forms change the same way, and the private copies go. After this, null means "unchecked, showing today", and a given date is stored as is. A test should set a date, then null, and check that Checked is false, Value is today and the getter returns null. It should also check that a date with a time part reads back as Date only.